The autofocus checkbox handlers (ChB_AutoFocus_Checked and ChB_AutoFocus_Unchecked) build the button's picture in a local variable called image2. There is no first image in either handler, so the "2" is confusing to anyone reading the code. The variable should have a plain name, the same in both handlers, and nothing about the behaviour should change.

Each handler calls MyMenu.ChangeAutoFocus with true or false. It also gets an ImageSource from the af_on.png or af_off.png pack URI and creates a new System.Windows.Controls.Image with Stretch set to Fill. It sets that image's Source and assigns the image to BT_AutoFocus.Content. The local is named image2 in both places, but each method has only one Image, so the suffix means nothing. It is probably left over from an earlier edit. I am renaming it to image in both handlers, and that is the whole change.

I thought about pulling the repeated four lines into a shared helper, since the two handlers only differ in the URI, the flag and the order of those first two calls. I decided against it for now: a helper changes the structure, and this task is only about readability. The comment in the Checked handler says the old picture stays if something throws, and the order of the calls is what gives that. Renaming a local does not touch that order or any behaviour, so there are no edge cases. I still need to check that no other local called image exists in the same scope, because that would be a compile error. I also need to search for any other use of image2. Nothing new needs a test beyond confirming that the button still switches between the two images.